The fishing tests drive the tool slots and the tooltips by sending NGUI messages (OnDragStart, OnDrag, OnDragEnd, OnPress) straight to components, and they set UICamera.currentCamera by hand. That skips the real input path: hit-testing, press and release, drag thresholds and the camera's conversion from touches. So a broken collider or drag setup could still pass. The tests should act the way a player does: press on the slot, move the pointer to a screen point while holding it, release, and tap tooltips. Other UI test suites are moving to the same player-driven style.

Today Pick sets UICamera.currentCamera to the UI camera and sends "OnDragStart" to the slot's SGNUIDragDropItem. It reads the copy from UICamera.currentTouch.pressed, steps one frame, and then computes a local offset for the copy through the parent's InverseTransformPoint. It sends that offset as an "OnDrag" delta. Use then sends "OnDragEnd". Tooltip sends "OnPress" true to the TooltipReceiver and runs 20 frames. The net-colour test sends a raw "OnDrag" of Screen.width. None of this goes through UICamera's own pointer processing, so the tests cannot catch a missing collider or a drag that never starts.

The shared Game helpers now provide Pointer, which sets the pointer at a screen point, up or down, for one frame. They also provide Tap, which is a touch held for a number of frames. I use these. For Pick I take the slot's screen point from Example.Host.ScreenPoint and press 10 pixels below a start point. Then I move up to that start point while still down, so NGUI sees movement and begins the drag, and UICamera.currentTouch.pressed becomes the dragged copy. If no copy appears, I must release the pointer before returning null. Otherwise the held touch leaks into the next step. When there is a copy, I move the pointer by the gap between the target screen point and where the UI camera places the copy now. That lands the copy on the point whatever the grab offset is.

I considered Game.Drag, which does a full press, move and release. It does not fit, because the tests need to inspect the copy mid-drag, for example its green, red or white tint, before letting go. So Pick leaves the pointer held. A small Move helper shifts the current mouse position by an offset and optionally releases it. Use becomes Pick followed by Move(Vector3.zero, false) and the frame run. The rock case drops its explicit OnDragEnd and step, since the release through Pointer already steps a frame. The Screen.width drag-away also becomes a Move while held. Tooltip becomes Game.Tap with 20 frames, which keeps the same hold length.

The tests should still pin down the same outcomes through real input. The counts are consumed or left unchanged, and the tint turns green over a valid target, red over a rock for the net, and white once dragged off. Disabled slot colliders now matter for real, since a press will not hit them. One thing to check is that Input.mousePosition follows EngineLoop.SetPointer, because Move relies on it.